When a send fails, the error description stored on the eiEmails row includes the full database connection string, database password included, even though the SMTP password is already reduced to its length. Also, a missing row id should fail cleanly with an error exit code, not crash.

Today the catch block in MainSendmail writes e.Message, the stack trace and an "Args:" line into emErrorDesc. It formats the SMTP password as "<length=N>" but prints dbString raw, so the database password ends up in the table. The test setup uses "Password=x", which is too short to assert against, so I am changing it to "dbsecret". Separately, Database.GetItem(id) can presumably return null for an unknown id, and the code then dereferences itemMail. The catch block also writes to itemMail, so nothing useful could be recorded there anyway.

Rather than cutting the string apart with string handling, I'll parse dbString with SqlConnectionStringBuilder, replace only Password with its length in the same "<length=N>" form, and print the builder. That keeps the other keys readable. For a null item I'll log the id and return RESULT_ERROR before the try. I'm also disposing the Multipart. Tests should check that emErrorDesc lacks "dbsecret" and that an unknown id such as 99 returns 1.